The typed constants near the end of the Main class are hard to read. Every numeric value is wrapped in an explicit cast that repeats the declared type, such as a short field set to (short)(1) or an int field set to (int)(110). This clutters a block that people scan to check axis status slots and timing values. I want these initializers written as plain literals, like the boolean constants next to them. Every field must keep exactly its current type and value, so nothing that reads them changes.

Right now each numeric field in the constants region casts its literal to the field's own type. __CONST_DWORD_0 is a uint set to (uint)(0). __CONST_WORD_0 is a ushort set to (ushort)(0). The eight __CONST_SAFEINT fields are shorts set to (short)(0) through (short)(7). The SAFETIME and TIME fields are ints set to (int)(110), (int)(200), (int)(400) and (int)(440). The bool fields already use bare true and false. So the casts are noise, not intent, and they make the numeric lines look like they carry conversions.

I'm dropping the casts and keeping the declared types. C# converts a constant integer expression to short, ushort or uint implicitly when the value fits the target type. Every literal here fits: 0 through 7 for short, and 0 for ushort and uint. For the int fields the cast does nothing at all. The compiler therefore produces the same values and types. I'm not switching to typed suffixes such as 0u, because that would break the pattern the bool lines already set. Plain literals are the simplest form that still compiles. I'm keeping the modifiers as they are: public static and not readonly. Changing them would be a separate decision with wider effects.

No callers need to change, since names, types and values all stay the same. A check should confirm that each field still has its declared type. It should also confirm the values: the SAFEINT fields hold 0 to 7 in order, DWORD_0 and WORD_0 are zero, and the time constants are 110, 200, 400 and 440. A clean compile is the main guard, because an out-of-range literal would fail at compile time.